In the report designer's smart-tag menu, the free-text entries (such as Text, Text Expression or Format String) do not reliably commit when the user presses Enter inside the dropdown. Typing an invalid value, such as the format string "{0:", raises an unhandled exception instead of telling the user. Enter should apply the value, and a bad value should show a message and leave the property unchanged.

The menu item builds a plain ToolStripTextBox and listens for Enter in its KeyDown handler. There it closes the Popup and calls property.SetValue with property.Converter.ConvertFromString. Inside a dropdown, though, Enter is a dialog key. ToolStrip's dialog-key processing probably consumes it before KeyDown fires, so the handler may never run. That is also why the existing test calls OnKeyDown through reflection. I'll subclass ToolStripTextBox and override ProcessDialogKey. For Enter, it raises OnKeyDown itself and returns true. Every other key goes to the base. This keeps the existing KeyDown handler as the one place where values are committed, so I don't need a second commit path.

Conversion and SetValue can throw, for example when a format string is rejected. I'll wrap both in a try/catch that shows ex.Message in a MessageBox owned by view. The popup is already closed by then, and the property stays as it was. The test should stop calling OnKeyDown directly and send a real WM_KEYDOWN for Enter through PreProcessMessage. It should check that "{0:" produces a message box and leaves TextFormatString empty, and that "{0:c}" then applies.